The review report viewer's game-audio playback breaks too easily. If game-audio.wav is malformed or in an unexpected format, or the audio stack can't be loaded, opening a review can fail outright instead of just going without sound. The viewer should open reliably, play the recorded WAV with the same short Play/Pause delay, and quietly disable audio when playback can't start.

Right now the viewer opens game-audio.wav with NAudio's AudioFileReader and plays it through a WaveOut set to four 25 ms buffers. AudioFileReader picks a reader by extension and converts to float samples, which is more machinery than a plain recorded WAV needs. WaveOut's default callback model also ties playback to the window message loop. The try block only catches IOException, MmException and UnauthorizedAccessException. A bad header, a missing native audio DLL or entry point, or an invalid-state error from Init therefore escapes and takes the viewer down, even though _hasAudio is meant to allow "file exists but couldn't be opened".

I'll switch to WaveFileReader, since the file is always a WAV, and to WaveOutEvent, which drives its buffers from its own thread. To keep the Play/Pause delay about where it was, I'll set DesiredLatency to 100 across NumberOfBuffers = 4, roughly the old 4 × 25 ms, and update the comment to match. I'll also widen the catch filter to FormatException, DllNotFoundException, EntryPointNotFoundException and InvalidOperationException. The existing cleanup then disposes and nulls both objects, so the rest of the code sees no audio. I'm deliberately not catching every Exception.

Separately, the constructor's callback parameters get clearer names: saveReport, trainMe and askCoach. initialRecordingPlaying goes away too, so MainForm's three call sites must be updated, two of which passed it. A test should pin down two things. A corrupt or non-PCM game-audio.wav should leave _hasAudio true with _audioReader and _audioOutput null and no exception thrown. A valid file should still initialise playback.